Scanner profiles that still live in the registry need to move into file-based profiles when they are opened. The profile's settings, such as its scanner type, must come across intact, and the old registry key should be gone afterwards. Users upgrading from registry-stored profiles should not lose settings or be left with stale copies.

The profile tests already cover file-based profiles: creating them, listing them with GetAll, deleting them, and throwing InvalidOperationException once disposed. Nothing checks the path that takes a registry profile through ScannerProfile.OpenRegOrFile. That is the path real upgrades go through, so I want it pinned down. A regression there would quietly drop settings or leave both copies behind. The third argument, 9, is a value whose exact meaning I should confirm before relying on it.

For the test, I'll create a fresh key under HKEY_CURRENT_USER with a Guid in its name, so runs never collide with each other or with real data. I give it one setting, ScannerType = 4. After opening through OpenRegOrFile, the profile should report ScannerDriverTypes.MfdLink, which shows the raw registry value was translated. I keep its Code and dispose it so anything pending is written. Then I check three things: the registry key no longer exists, OpenExisting with that code finds a file profile that is still MfdLink, and Delete removes it. This needs Microsoft.Win32. If migration fails, the test key may stay in the registry, but the unique name keeps that harmless.